The selected-object listener in ETModel refers to the UI event system by its short name, but inside ETModel that name probably resolves to a different type, so `current` and the selection cannot be read. It should reliably report Unity's currently selected GameObject each frame.

Each `Update` checks `EventSystem.current` and its `currentSelectedGameObject`. If both are non-null, it invokes `OnPointerDownEvent` with the selected object. The class sits in namespace ETModel, and C# looks at members of the enclosing namespace before types brought in by using directives. If ETModel declares its own `EventSystem`, which is probably the case, the short name binds to that type instead of `UnityEngine.EventSystems.EventSystem`. Then `current` is not found, or means something else, and the listener breaks as soon as code that defines that type compiles next to it.

I can either add a using alias or fully qualify the three references. I'll fully qualify them. It is local, leaves the other usings alone, and makes the intended type obvious. The logic does not change: it still returns early when there is no current system or nothing is selected, and the handler still fires every frame while something is selected. A test should pin three things: the handler gets the selected object on each frame, and nothing fires when the selection or `current` is null. Other files in ETModel that use the short name probably need the same check.